The assignment screen's list of assignable items does not update when an item is assigned. In the normal view, an item that has just been assigned stays listed as if it were still available. In the advanced view, a newly assigned item never appears under its area. Each view should follow its own rule on every assignment: the normal view drops items once they are assigned, and the advanced view shows them. Otherwise users see a misleading picture of what is left to assign.

The load/assignment handler decides what to do with the area's AssignableItemsCollection by comparing SelectedDisplayMode against AssignmentDisplayMode.AllAvailable (remove the item) and AllAssigned (add it). But the SelectedDisplayMode getter only ever returns AdvancedDisplay or NormalDisplay, depending on ShowAssigned and CanShowAdvancedSetting. Neither branch can ever match, so the collection is never touched, and UpdateDescendantAssignableObjectExist is never reached from the removal path. The cleanest fix is to settle on one vocabulary of modes. The normal fallback in the getter becomes UnassignedCompatible, and the handler tests for UnassignedCompatible in the removal branch and AdvancedDisplay in the add branch. AllAssigned, AllAvailable and NormalDisplay then go from the enum, which leaves AdvancedDisplay and ByArea among the later members. Adding more members or translating between two sets of names would keep the same mismatch waiting to recur. Any other references to the dropped members still need a look, because they will no longer compile.

The rest of each condition stays as it is. Removal still requires canRemoveFromAssignableItems, plus the item being listed in the area or a multi-level hierarchy being in use. Adding still skips a ceiling device's infrared sensor and items the area already lists, which prevents duplicates. A test should pin both directions. With ShowAssigned off, assigning a listed item removes it from its area's collection. With ShowAssigned and CanShowAdvancedSetting both on, the item is added once, and an infrared sensor of a ceiling device is not added.